The shared static class Module1 names its members with short, meaningless tokens: acp, aco, acn, acl, aca, abz, aby, abt, abu, abv, abw, nsl, gca, gcc and dyv. Every form, the sampler and the tests read these, so each use sends a reader back to the class summary to learn that, for example, abz is the MAP value of b. I want these members to have names that say what they hold or do: the sample count, the x and y data, the largest x, the MAP estimates, the plot-shown flags, memory allocation, uniform and normal random draws, and the ME function. Behaviour must not change.

Module1 holds state shared across the program. That state is the number of data points, two unmanaged double arrays for x and y, and the largest x used to scale the plot. It also holds the MAP values of a, b and c and four int flags for the a, b, c and Sigma plots. Its helpers allocate with Marshal.AllocHGlobal and never free, step the KISS generator to give a uniform draw strictly between 0 and 1, make a Box-Muller normal draw from two uniform draws, and evaluate a·(x−c)^b. None of this is wrong. The names are the problem, because the class comment has to map each cryptic token to its meaning.

I will rename everything in place rather than wrap the old names in properties or keep them as aliases. Aliases would leave two names for one field, and the opaque ones would stay in use. These are public static fields and methods, so the compiler will find every leftover reference. The new names are SampleCount, xData, yData, max_x, MAP_a, MAP_b, MAP_c, aShown, bShown, cShown, sigmaShown, Allocate, UniformRandom, NormalRandom and MEFunction. With these the summary no longer needs the token list, so I will shorten it and update the Box-Muller comment that mentions gca.

The callers must change in the same step. The data-loading code fills the arrays, tracks the largest x and seeds the generator. The drawing form resets the four flags, plots the points scaled by max_x and labels the MAP curve. The test files read the fields and call the allocator and the ME function. Other files probably use these members too, for example the sampler's calls to the random helpers, and I still need to check them. Only identifiers change. Signatures, the unsafe pointer types, the KISS arithmetic and the formula stay exactly as they are.

The existing tests should still pin the behaviour. One checks that three points load in order with the largest x equal to 300. One checks that the MAP values lie inside their chains and do not change after the Sigma button is pressed. One checks sampler output on data generated from the ME function with a=2, b=0.5, c=50. If all of these pass unchanged apart from the renamed identifiers, the rename has not changed behaviour.